The workflow server code that stores signatures and timestamps and serves file previews no longer builds. It refers to members of ElpCasRazitkoEnum and GWflFilePreviewSource, such as Razitko and EDocument, under names that do not match the current enum definitions. The server project should compile again and behave exactly as it was meant to. A timestamp must still be recognised as a timestamp: it gets stored with the timestamp type and content type 3. A preview request with neither ixb nor porCislo must still load the electronic document rather than an attachment.

Several methods in this file branch on which kind of record they are handling. The signature-storing code starts with TypElpEpxEnum.Podpis and content type 2. It switches to TypElpEpxEnum.CasoveRazitko and content type 3 only when typDokumentu equals ElpCasRazitkoEnum.Razitko. The file-preview and redaction paths switch on GWflFilePreviewSource and handle the electronic-document case under EDocument. The default-source helper picks EDocument when both ixb and porCislo are empty, and Attachment otherwise. The logic is sound. The problem is the names: the sibling files are being moved to Podpis, CasoveRazitko and SamostatneCasoveRazitko for the verification kind, and to ElDoc, Attachment and Dorucenka for the preview source. The old spellings here are probably gone from the enums, so this file fails to compile.

The fix is a pure rename at each use site. Four places compare typDokumentu against the timestamp value, and each one should compare against ElpCasRazitkoEnum.CasoveRazitko. Two switch cases and the default-source expression should use GWflFilePreviewSource.ElDoc. I don't want to touch the branching itself. If the integer values behind the content types (2 for a signature, 3 for a timestamp) moved, stored data would shift, and the comment ties that mapping to VlozElPodpisCiCasoveRazitkoKDokumentuPod anyway.

An alternative would be to re-add the old names as aliases inside the enums so that nothing here changes. I'd rather not. Aliases with the same value are easy to confuse in switch statements, and the rest of the server is already moving to the new names. Keeping two vocabularies would only drift further. Changing the callers keeps a single name per meaning.

The edge case I care about is the timestamp decision, which has to keep its meaning. In the sibling code, CasoveRazitko now stands where SRazitkem (signed with a timestamp) used to be. That file maps the old PouzeRazitko (timestamp only) to SamostatneCasoveRazitko. Here, Razitko was the single "this is a timestamp" value, and I'm mapping it to CasoveRazitko. I should confirm that callers of these methods pass CasoveRazitko for a timestamp. If some caller passes SamostatneCasoveRazitko, it would now be stored as a Podpis with content type 2. There is also a comment that says the stored title and description are the enum name, giving "Razitko" as an example. With the rename, that name probably becomes "CasoveRazitko", which changes the stored text. I'll check whether anything reads that title back, and update the comment so it doesn't mislead.

Other pieces need the same alignment, and they are adjusted elsewhere in this change. FromIxp and InSystem become ElDoc and Attachment in the sign-placing fetch. DorucenkaFile becomes Dorucenka. The tuple results of LoadElDoc and LoadAttachment are deconstructed through ToValueTuple where named value tuples are used. In this file, LoadElDoc is still consumed as a Tuple through Item1, which matches that. The GetPosledniVerzeEDokumentu call here passes positional arguments (ixb, true, false). Another file now uses pouzeAktivni as a parameter name, so the meaning of that first boolean deserves a glance, although the call itself compiles unchanged.

For tests, I want to pin down the observable outcomes rather than the names. Storing with CasoveRazitko should produce TypElpEpxEnum.CasoveRazitko and content type 3, and storing with Podpis should produce TypElpEpxEnum.Podpis and content type 2. A preview or redaction request with empty ixb and null porCislo should default to ElDoc and go through LoadElDoc. A request carrying either ixb or porCislo should default to Attachment. A source the caller sets explicitly should be left alone.